This news, cache and reconnect response code reaches its types through cryptic namespace aliases (DABase, MessageData, cons, recmsg) and long fully qualified collection names. A reader has to keep decoding those prefixes to work out which type is meant, and it does not match how the rest of the codebase refers to the same types. I want the file to use ordinary namespace imports and plain type names, so that it reads like normal C# and stays easy to maintain. Behaviour must not change: parsing, log text, events raised and reconnection logic stay exactly as they are.

Today the file imports Zalrilia.Apis.Data as DABase, Zalrilia.Messages as MessageData, and Zalrilia.Diagnostics.AddinConsole as cons. It also aliases the CommResponse type as recmsg. Every reference goes through those prefixes: DABase.QuoteNewsLine, MessageData.XmlDataSet, cons.FileLog.Write, recmsg.NewsResponseData, recmsg.LogOnState. On top of that, Collection and List are written as System.Collections.ObjectModel.Collection and System.Collections.Generic.List, even though both namespaces are already imported. Nothing is wrong at runtime. The prefixes just add noise, and names like recmsg and cons say nothing about what they point to.

My plan is to swap the namespace aliases for plain using directives on Zalrilia.Apis.Data, Zalrilia.Messages and Zalrilia.Diagnostics. Then I write the types bare: QuoteNewsLine, QuoteNews, Goods, ServerInfo, ServerType, ServerLevel, FormatHelper, XmlDataSet, XmlDataRow, MessageDataResolver. Logging becomes AddinConsole.FileLog.Write. The collection declarations drop to Collection<QuoteNewsLine>, List<ServerInfo> and Dictionary<int, List<ServerInfo>>. The using Zalrilia.Apis line can go, because the file sits in Zalrilia.Apis.CommBiz and the enclosing namespace is already searched when names are resolved.

I keep one alias on purpose: CommResponse = Zalrilia.Apis.Data.CommResponse. CommResponse is a type, not a namespace, and NewsResponseData, CacheResponseData and LogOnState are nested inside it. They have to be written as CommResponse.X either way. Using the real type name keeps that readable. An alias also takes priority over imported names, so CommResponse stays bound to exactly that type even if another imported namespace happens to have something with the same name. The other option would be to fully qualify every occurrence, which is the kind of verbosity I am trying to remove.

The main risk in flattening imports is ambiguity. Communication, Data, Messages, Diagnostics and CommonControl are now all imported side by side. If any two of them declare the same simple name, the bare reference will stop compiling. The one to check first is ResponseEventArgs. The handler parameters are written Communication.ResponseEventArgs, while the events raised use an unqualified new ResponseEventArgs(ServerType.Quote, ...). So I need to confirm that importing Zalrilia.Apis.Data does not bring in a second ResponseEventArgs, or change which one the unqualified name resolves to. I also want to confirm that ServerType, Goods, FormatHelper, DateTimeHelper and QuoteLinker each resolve to a single type. ServerType matters twice here, because it is both a type name and a property on ServerInfo (serverItem.ServerType). That is legal, but it is worth checking that the casts still bind to the enum.

Nothing else should need to change. The log strings, the Primary keys read ("Exchange", "SecCode", "RetCode", "Server", "HqCheck", "MDate"), the server-type range check (greater than 0 and less than 9, or equal to 999), and the reconnection that rebuilds a QuoteLinker only when IsNeedReCreate is set all stay as they are. Other parts of this class that still use the old aliases would break once those aliases are gone. So I will search the rest of the file for any leftover DABase., MessageData., cons. or recmsg. and rewrite them the same way.

Since this is a pure renaming, the compiler is the first check. A clean build with no ambiguity errors covers most of it. Beyond that, I would like a test that feeds a known datagram through the news, cache and repeat handlers and checks that the raised ResponseEventArgs carry the same payloads as before. That means the same NewsResponseData items, the same cache dictionaries, and the same grouping of ServerInfo by type. It should also check that a malformed row still writes the same message through AddinConsole.FileLog.